The sensor service no longer builds against the current SensorMessageType enum. Its message switch and the related handlers still use the old member names, such as TiltMeasurementMessage, CommunicationSettings and SystemTestRequest. The lookup that finds a sensor's entity also reads a position directly off each container entry, but entries now reach the position through their sensor. The service should compile again and behave as before: every message type should land in the same slot with the same clearing rules, and entity lookup should still match on branch and node. Leftover dead code should go as well.

Today the message-handling switch dispatches on names like TiltMeasurementMessage, CalculatedAnglesMessage, TiltCalculatedMessage, RotationCalculatedMessage, CommunicationSettings, SystemTestRequest and SystemTestAcknowledge. The enum now uses different names: TiltMeasurements, CalculatedAngles, JalredorTiltMeasurement, JalredorRotationMeasurement, JalredorCommunicationSettings, SystemTest and SystemTestAck. The callers in the other handler files are moving to the new names as well, such as EnvironmentalMeasurements, BusVoltage and JalredorRotationMeasurement. So this switch is one of the places that keep the project from compiling. I am renaming each case label one-for-one, and the body under each label stays exactly as it is. That matters because the bodies encode the exclusivity rules. Calculated angles clear the Jalredor rotation and the raw tilt. The Jalredor tilt clears the raw tilt and the calculated angles. The Jalredor rotation clears the calculated angles and the raw tilt. The Jalredor tilt itself is left alone when calculated angles arrive.

The switch also ends with a run of cases that only break: NoMessage, ActiveDegradedStateMessage, FaultClearMessage, BrokenMessage, BusError, SystemTestResponce and a few others. Most of these names probably have no counterpart in the enum any more. Even where they do, a case that only breaks behaves the same as having no case at all. The Sensor assignment after the switch runs for every message type either way. I still need to confirm there is no default branch with different behaviour before I drop them. I would rather delete them than invent new names just to keep empty labels.

FindSensorEntity filters SensorsInfoContainer on s.Position.Branch and s.Position.Node. Container entries now expose the position through their Sensor, so the predicate has to read s.Sensor.Position. The match stays on branch and node only. The null-entity behaviour also stays: FirstOrDefault yields null, and IndexOf then returns the first null slot or -1. One edge case I need to check is an entry whose Sensor is null. The new predicate would throw there, where the old one only needed the entry itself. I should confirm entries are always built with a sensor.

OnSensorsChangedAsync is private and has an empty try block. All it does is wait on calibrationLock and release it again, and the catch only logs at debug level. It has no effect beyond making a caller wait for a calibration step to finish. Before deleting it I still need to check that nothing in the other partial files subscribes to it. If something does, that subscription goes too.

The using directives for SensorModule.AngleSensors and its SensorMappings namespace are no longer needed here. I am adding ZalriVia.Common.Utilities.Extensions, in line with the neighbouring service files that pick it up alongside their own updates. Those other files also move from returnCalibrationTableValidationResult to ValidateCalibrationTableAsync, and from ResourceMessages to SensorServiceResources. I should make sure nothing in this file still refers to the old helpers.

Tests should pin the mapping from each renamed message type to its slot, including the clearing done by CalculatedAngles, JalredorTiltMeasurement and JalredorRotationMeasurement. They should check that a message of the wrong runtime type stores null, since the as-cast clears the previous value. They should confirm that a type with no case, for example BusVoltage, still updates the entry's Sensor. For FindSensorEntity, one test should show it finds the entry with matching branch and node even when other entries differ only in node. Another should show it returns a null entity for an unknown position or an empty container.